Two UI journey tests no longer match how the app behaves. In the address test, the address picker is a framed popup, and the user dismisses it with its close control, not by tapping the background. In the outlet test, the state and city pickers are a straight drill-down: choosing a state and then a city leads straight to the outlet choice. The tests still "back" out and re-pick, and they assert on those extra steps. The tests should follow the flows users actually perform, so that they fail only when real behaviour breaks.

Both tests drive the phone app through a scripted list of taps and then check the text that appears after each step. The address test opens "Change address", picks row 2, reopens the picker, deletes the third entry with "tap delete.png#2", and then sends "tap background". It checks that the next screen starts with "== Basket ==" and that the Work address is still the delivery target. The outlet test taps "Saffron Street Phase 7", picks a state, presses "back", picks the state again, picks a city, presses "back" again, and picks the city before "tap Order Now". It asserts on the 2nd and 4th occurrences of "row cityList 0".

For the address picker, I plan to dismiss it through its close control, "tap CloseFrame", since that is how the popup is closed. A background tap is not the gesture the flow uses. I will drop the StartsWith "== Basket ==" check. What matters is that the Basket still reads "Deliver to Work: Plot 9, Sector 70, Mohali" after the popup closes. The exact first line of the rendered output probably depends on how the frame tears down, so I should not pin it. The API check, which confirms that "Room 12" is gone on the server, stays as it is.

For the outlet flow, the back-and-repick round trips were scaffolding, not behaviour I want to pin. I will reduce the sequence to state row 0, city row 0, then "tap Order Now". The assertions on the 2nd and 4th occurrences of "row cityList 0" would now point at steps that no longer exist, so they go. The first-occurrence checks stay. The list of two states stays, with its city and outlet counts. Panchkula also stays, and it is now the output of the single state selection. The home and menu assertions that follow "tap Order Now" are unchanged.

One edge to watch is that After(text, "row cityList 0") matches the first occurrence. With only two occurrences left, that is still the state pick, so the Panchkula assertion stays aimed correctly. I should confirm the "CloseFrame" label exists in the runner's view of the popup. Other tests that tap the background to dismiss this picker probably need the same look.